A city's stock collection can be saved but not read back: when a saved city is loaded, its stock slots and the slot the player had selected are lost. The stock list should be rebuilt from saved data with the same slots and the same selected slot.

StockCollection only has a constructor taking a CityModel, which clears the selection through SetSelected(null), and a Save override that defers to the base class. Nothing reads the slots back. The collections are moving onto a shared base, ModelCollection, that declares an abstract Load(BinaryReader, ThirdTier) and offers a protected Load helper that clears the list and fills it from the stream. I follow what CropCollection and SlotCollection do. I override Load to read each StockSlot through the helper. I add a constructor that takes a reader and header and chains to the plain constructor, so the selection starts out empty before loading.

The selected slot is not written separately, so after reading I restore it by walking the slots and selecting any for which IsLocked() returns true. If several slots are locked, the last one wins. If none are, the selection stays null. That assumes a locked slot and a selected slot are the same thing, which I still need to check in StockSlot. A test should save a collection with one selected slot, load it back, and check that the slot count matches and the same slot is selected. It should also cover a collection with no selection.